The quest manager window does not draw on its own layer. Its background, the story text area and text, the story icons and stars, the tab buttons, the page arrows, the stat-quest skulls, skull marks and rating stars all fall back to whatever layer the short draw calls use. Because of this they can stack wrongly against other interface parts, such as dialogs or menus opened over the window. Every piece of the quest manager should render on the layer the agent is set to, so it keeps a consistent, predictable depth. How each piece looks should not change.

Right now the quest manager's draw routine issues many `Manager.DrawManager.drawSpriteExt` calls, plus one `drawText` call for the story lines, and none of them name a layer. The background, the star icons, the icon backgrounds, the quest icons and the skull marks use the shortest overload: texture, position and source rectangle only. The tab buttons, the page arrows and the skulls use the longer form with color, rotation, origin, pop-effect scale and sprite effects, but they also stop before a layer argument. The story text passes only font, text, position and a fixed color. So the agent's own `this.Layer` is ignored for every element, and each element lands on whatever layer those overloads choose internally.

That is the cause. The drawing order between the quest window and other GUI is decided by something other than the agent's layer, so putting the quest manager on a specific layer has no effect on where it actually draws. The wave display has the same fault in its two text calls, so I plan to fix it the same way: pass `Layer` through its `drawTextExt` calls.

My plan is to append `this.Layer` to every call. For the short calls, I fill in the neutral arguments explicitly: `Color.White`, rotation 0, `Vector2.Zero` origin, `Vector2.One` scale and `SpriteEffects.None`. These are probably what the short overload does internally, so the picture should not change. A plain `drawSprite` with a layer argument would also work for the static pieces. I prefer a single `drawSpriteExt` form throughout, though, because the buttons, arrows and skulls already need the full signature for their pop scaling and the left arrow's `FlipHorizontally`. Mixing two overloads would make it easy to miss one. The calls that already carry color, origin, scale or flip values keep them unchanged and simply gain the layer at the end.

The layer on an agent is probably held as an enum or as an untyped object rather than a plain `int`. So the draw manager needs overloads taking `object layer` for `drawSprite`, `drawSpriteExt` and `drawTextExt`. Each one casts to `int` and forwards to the existing int version, which queues the item into `drawTasks[layer]`. Unboxing a boxed enum straight to `int` works when the enum's underlying type is `int`. It would throw for any other underlying type or a non-numeric object, so the layer enums need a look to confirm. If `Layer` turns out to be statically `int`, overload resolution picks the int version directly and the new overloads are harmless. The `drawText` call with a trailing layer also needs a matching overload that accepts this type. I still need to check that one exists, or add it.

Edge cases to consider: the stat-quest loop draws three rating stars per skull, and the story section draws three quest slots per page. Every call inside those loops must get the layer, or some stars will sit on a different layer than their skull. The tooltip drawing in the unlock section falls between the parts I am editing, and I still need to check how it layers itself. A tooltip should probably stay above the window rather than being forced onto the window's layer. The pop-effect values stay as the scale argument, so their animation is unaffected.

A test should capture the draw calls made for one frame of the quest manager and assert that every queued sprite and string lands in the `drawTasks` entry for the agent's layer index. It should do this for both the story and the stat tabs, including the looped stars and skulls. A second check should confirm that the position, source rectangle, color, scale and flip of each queued item match what the short calls produced before, so only the layer differs.